The spectate tests drive the watcher and room-spectator flows mostly by poking client state directly. They call SetWatchers by hand, build a match session with fixed settings, and end the match by calling the director. Because of this they no longer show what happens when the real server decides who may watch, starts a party run, or ends a match. They also assume things about the host's ship phase and the scene that no longer hold. The tests should drive these flows through the test server, as real players would, so that the spectator features are checked end to end.

Right now SpectateHostTests gives Bob permission to watch by calling core.Joiner.SetWatchers with a match id. It also checks that a list sent for another match is ignored. The room-spectator test in SpectateJoinTests builds its own session with Spec.Session, hardcodes Bob's score, and calls ShowLoading and Begin directly. Later it asserts seed 4242 and the literal id "spec-stream", and at the end it sets the phase to Over and calls OnMatchOver. None of this goes through the server, so a change in the party_watch or party_start messages would not break these tests. Each test also calls Game.Boot() before Fresh. The room tests dropped that boot, and their peer type is now a shared Peer, so I can use real peers here too.

For the host test, I register a Match on Game.Server, all under Server.Sync. It has Id "spec-host", is a party in the playing phase, and has two entries: the host, and Bob marked Finished. Bob's player record points at that match. Then Bob sends party_watch, and I wait until the joiner's private _watchers set contains BobId. To read that set I add Spec.Watchers, which uses reflection in the same way SpecClients does. After that I clear Bob's Match before the peer is disposed, so his disconnect doesn't forfeit anything. The finally block removes the match and clears any player still pointing at it, so that the next test starts clean.

For the room test, Bob creates a party and Carl and I join it by code. I then turn on party_spectate and wait until the server's room has three members and I am marked Spectator. I add a small MeInRoom helper for that wait. I set TimeScale to 0.05 and Bob starts the party, so the run doesn't finish while the join is in progress. Because the match now comes from the server, the assertions compare against core.Match.Settings.Seed and core.Match.MatchId instead of literals. The pause-menu text becomes "Pick a player." To end the match, both peers forfeit, and I wait until core.Match is null or Decided. The finally block resets TimeScale to 1 and sends leave. Game.ToMainMenu already forfeits and leaves any match or room left behind on the server, which is a second line of defence.

The approve calls now assert that Reason is "" rather than that Approved is true. A failure will then print the refusal message, which tells me much more than a bare false. I suspect admission now depends on the host's ship being on the moon. So every host setup sets ship.Sor.inShipPhase = false, and the room test sets it back to true before the spectator leg. I still need to check that the gate really is that phase.

SpectateShip needs to act like a real ship scene. EnterGameScene marks its objects DontDestroyOnLoad and loads "SampleSceneRelay". The spectator then sees a scene change when it connects, the way it would in the game. BackToMenu now shuts down netcode and destroys every object except the NetworkManager's, then loads the menu. Otherwise objects marked DontDestroyOnLoad would survive into later tests. The class summary should list the door, the enemy and the time of day, and the SpawnObjects comment should mention the enemy.

The tests should pin down several things. A stranger is refused with "LCF: you are not a spectator of this match." A finished player who sends party_watch is named to the host and admitted with no player object. A room spectator is sent to Bob's game when the party starts, gets the facility from the match's seed, and reports the real match id. When both runs end and the server decides, the watch stops and the host stops listening.